When a critique row that is already flagged as corrected at the store gets a new error reason, CORRIGIDO_LOJA stays true. The reopened problem then looks fixed. An error call with a changed reason should mark the row as not corrected again, so the store flag matches the current state.

Today, when strCritica differs from ljEtl.MOTIVO_CRITICA, the code sets CORRIGIDO_LOJA to true only for a non-error call and otherwise leaves it alone. After one successful pass, a later failure with a new message replaces the reason text but leaves the flag saying the store corrected it. That is why reopened critiques look resolved. The fix is to assign the flag from the call type directly: it becomes the negation of isTypeLogError. I'm keeping it to that single assignment rather than adding an else branch, and CORRIGIDO_ERP stays untouched. When the reason text is unchanged the block isn't entered, so the flag doesn't move.

The same guarded pattern appears in the saídas, venda-pgto and LorveRex critique writers, and those get the identical change so the behaviour is consistent. The comments there need rewording too. A test should cover three cases on an existing row. A corrected row receiving an error with a new reason flips CORRIGIDO_LOJA to false. A non-error call with a new reason sets it true. A call with the same reason changes nothing.